The entity's plan_id is now a nullable int instead of a string, so this domain code no longer compiles: it assigns extensionDetails[i].plan_id straight to a string. The plan-state lookup for order extension details needs to build against the new type and behave as before.

Both loops over extensionDetails read plan_id into a string planId, skip it when it is null or whitespace, then trim and parse it to an int. The first loop collects the parsed ids into planIds. The second loop matches each parsed id against the loaded plan id and plan_state pairs. With plan_id now an int?, the direct assignment to string fails.

The smallest fix is to read the value through Convert.ToString, which gives an empty string for null. The existing IsNullOrWhiteSpace skip then still covers a missing plan, and the parsing below stays as it is. I could instead use plan_id.HasValue and the value itself, dropping the parse. That is cleaner, but it touches more logic for a type fix, so I keep the string path. A test should cover a detail with a null plan_id being skipped, and a set plan_id getting its plan_state as before.